Every catch block in this clsSociety file rethrows through the old error-wrapping helper, VSTLError. The project is moving all of its exception wrapping onto LANVOVEXError, and report and society classes elsewhere are switching too. This file should do the same, so error handling goes through one helper across the codebase. Each method's name and g_modName must still be passed exactly as they are now, so logged errors stay identifiable.

Right now each public function here, including GetGLPLAccountForDepositMap, GetSocietyCustomerList, GetDepositMap, GetLoanTypeHeader and GetPurpose, wraps its query in Try/Catch. On failure it rethrows the result of VSTLError(exp, "<method name>", g_modName, True). The wrapping is fine. The only reason to touch this file is that the helper's name is being retired project-wide in favour of LANVOVEXError, with the same argument list.

I am keeping this a straight rename at each call site, with the same exception variable, method-name string, module name and trailing True. I am not adding a shared handler or reshaping the catch blocks, even though the repetition invites it. A mechanical swap keeps this file consistent with the other classes changing alongside it, and it keeps each method's behaviour unchanged. Some other files qualify the call as basGen.LANVOVEXError or wrap it in parentheses. Here the calls are unqualified, so they probably resolve through a module import of basGen; I will keep them unqualified. I still need to confirm that LANVOVEXError exists with a compatible signature before relying on it.

The file must contain no VSTLError references afterwards, or the build breaks if the old name is removed. A project-wide search should catch any stragglers in files not yet touched. For a test, I would force a query failure in one of these functions, for example by pointing GetDepositMap at a broken connection. Then I would check that the exception arrives through the new helper with the method name and module name intact.